Several test classes each carry their own identical copies of small helpers: one that splits a run's output into the part for each show, one that counts occurrences of a substring, and one that joins command arrays. They should be written once and shared by all the tests, so the copies stop drifting and new tests don't paste them again.

Today MenuTests, WalkthroughTests, CompetitionAndMembershipTests, AccountTests, StartTests and AwarenessTests each define some mix of Shows, Count and Then privately. The bodies are the same. Shows splits the output on "screens:\n" and drops the part before the first show. Count splits on the substring and subtracts one. Then concatenates two arrays. GameRun is already the class every test uses to drive the game and collect output, so it is the natural home. I'll add these as public static methods there, and each test file gets a using static GameRun so the calls keep their short names.

MenuTests and CompetitionAndMembershipTests wrap Shows with an Assert.DoesNotContain("Exception", output). I'll keep those local wrappers and have them call GameRun.Shows explicitly. That keeps the extra check, and the fully qualified call makes it clear which Shows the wrapper delegates to. Their Commands helpers can become calls to Then, with the three-array case written as nested Thens. The behaviour is unchanged, so the existing tests should still pass as they are. The only thing to confirm is that everything compiles once the helpers are imported with using static.